TAS price limits go wrong when the same key arrives more than once. Every new reply for a key appends another test/reference pair to the key's list instead of replacing it, so the list keeps growing and readers can pick up stale values. Each key should hold only the latest pair. Separately, if something throws while the per-underlying strike map is being built under the writer lock, the lock is never released, and later queries hang.

In the reply handler, when both parsed values are valid decimals, the code creates a list for `key` in `_gobalSetting.TASPriceLimit` only if one is missing, then appends `dTestFloat` and `dRefFloat`. A repeated key therefore grows its list by two each time. Its own comment even says this. Consumers probably expect exactly two entries, the test and the reference limit. I'll give the key a fresh list on every valid reply, so the key always holds the newest pair. Replies that fail the length or parse check still leave the existing entry alone. That matches the intent of skipping bad rows without stopping the rest. A test should send the same key twice with different values and assert the list holds exactly the second pair.

In the parity-reference query, `_QryPrtByRefLock.AcquireWriterLock` is taken before the dictionary and strike-list setup. `ReleaseWriterLock` is called straight after that setup with no protection, so any exception there leaves the writer lock held forever. I'll wrap the setup in try/finally and release in the finally. The lock still drops before `SubSymbol(uSymbol)`, so subscribing stays outside it. I'm not reshaping the block further. A test could force an exception inside the locked region and then check that another reader can still acquire the lock.